Typing a non-numeric or empty entry in the PA sheet number box, such as "12,abc" or "12,,13", crashes the script-execution page with an exception before any confirmation appears. The page should instead tell the user that only comma-separated numbers are accepted, and stop.

Right now the click handler trims txtNumeroFichaPA.Text, splits it on commas and feeds every piece straight to int.Parse through Select. Any piece that is not an integer throws on the UI thread, and so does an empty piece from a doubled or trailing comma. The comment above that code already admits this. The user gets an unhandled exception rather than a message. I could wrap the parse in a try/catch, but checking every piece with int.TryParse first is cleaner and reads as plain validation. The error then shows in a MessageBox in the same style as the early return just above, and the existing parse runs only on input known to be good.

Because int.TryParse allows leading and trailing whitespace by default, entries like "12, 13" still pass, which keeps the current tolerance. I also need to update the comment so it describes the refusal instead of the throw. A test should check three things. "12,abc" and "12,,13" show the error and never reach the confirmation. "12, 13" still parses to 12 and 13.